Serializing an ellipse mark's graphics to JSON crashes when the mark has no fill color set. Marks without a fill color are a normal case. They should serialize cleanly, simply leaving the fill color out, so annotations with unfilled ellipses can be saved and sent to the client.

In GetMarkJsonStrings for the ellipse mark, the code first calls the base implementation and appends the stroke-enabled flag. It then always formats json_artEllipeData_ES with this.fillColor.ToLower(CultureInfo.InvariantCulture). When fillColor is null, that call throws a NullReferenceException and the whole JSON build fails. An ellipse with fill disabled, or one that was never given a color, can easily have a null fillColor. The isFillEnabled entry that follows is a bool, so that entry cannot hit this null problem.

The smallest fix is to append the fill-color fragment only when fillColor is not null. The alternative is to write an empty string or a default color, but that would invent a value the mark doesn't have and might confuse the client. Skipping the fragment means the client sees the property as absent. That assumes the JSON format tolerates the missing key, and I still need to check how the constant's format string handles separators. Other marks with similar ToLower calls on nullable color strings probably deserve a look too. A test should build an ellipse with a null fillColor, confirm serialization succeeds and omits the fill color, and confirm a non-null color still comes out lowercased.